Outside the CN area, the profile page's issue-submission setup crashes with a null reference when the customer's basic info, or its product info, is missing. A missing record should be treated as out of contract with plain issue submission. Separately, the signature display always ends up showing the dynamic sign and hiding the static one, whichever state was chosen just before. That should stop.

Outside the CN area, the code checks whether `statelist` contains `customerBasicInfo.ContractState`. In the else branch it checks whether `productlist` contains `customerBasicInfo.ProductInfo.ProductCode.ToUpper()`. The existing comment says both objects must be non-null because their fields are read directly, and nothing enforces that. A customer with no basic info, or with basic info but no ProductInfo and a contract state not in the list, throws. I want null to mean the same as "not in contract and not a listed product", so the plain IssueSubmit text and tooltip show. The simplest way is to guard both conditions rather than return early. The contract-state check is skipped when `customerBasicInfo` is null, which sends us to the else branch where `_isInContract` is false. There, short-circuiting on a null `customerBasicInfo` or `ProductInfo` selects the plain IssueSubmit branch. The comment gets updated to describe this. A null ProductCode inside a non-null ProductInfo would still throw on `ToUpper`. That probably needs a look too, but I'm not sure it occurs.

In the dispatcher callback for the signature display, an if/else sets `DynamicSign` and `StaticSign` visibility. Right after it, two unconditional lines force Dynamic visible and Static hidden, which overrides the branch. I'll drop those two lines so the branch decides. Tests should cover null basic info, null ProductInfo, and a listed product code. They should also check that the static-sign path leaves StaticSign visible.